Several property getters in the Rust.Platform.Steam wrappers (Value, UserId, UserName, IsOnline, IsMe, IsFriend, IsPlayingThisGame, ServerEndpoint) store the instance pointer in a local named NativeMethodInfoParam that is never read. The invoke call fetches the pointer again on its own. The comment above the first of these getters says only that the local is unused, not why the call is there. I want these dead stores gone and the comment made accurate, so readers and code analysis stop tripping over them. The outward behaviour must not change: the same null-object failures and the same return values.

Each of these getters starts by assigning IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to a local called NativeMethodInfoParam. It then declares an exception pointer and calls IL2CPP.il2cpp_runtime_invoke, passing IL2CPP.Il2CppObjectBaseToPtrNotNull(this) a second time as the instance argument. Il2CppException.RaiseExceptionIfNecessary follows. Nothing ever reads the local. The name is also unclear here, because in methods that take arguments the same name holds the stackalloc'd parameter array. A reader can reasonably wonder whether something meant to be passed to the invoke was left out.

The existing comment on the Value getter only says the local is never read and that the instance pointer goes to the invoke separately. That is true, but it leaves the call looking pointless. What the call actually does is make a wrapper with no native object throw right there. So I am keeping the call and discarding its result. I am rewriting the comment to say exactly that, and to say that the invoke fetches the pointer again.

I considered two other options. One is to delete the leading call outright. The argument evaluation for il2cpp_runtime_invoke already runs the same not-null conversion before the invoke happens, so deleting it would probably behave the same. Still, I would rather keep an explicit check at the top of every getter and keep this edit narrow. The other option is to pass the local into the invoke instead of calling the conversion twice. That changes the invoke line in every getter, and it would be easy to get one of them subtly wrong. Turning the assignment into a bare expression statement is the smallest edit that removes the dead store while keeping the order of operations intact.

In the other file, MoveNext and SetStateMachine on the async state machine have a similar problem. They assign the invoke result to a returnValue local even though both methods return void. Dropping that assignment there fits the same goal. The invoke still runs, MoveNextException and SetStateMachineException are still filled in, and RaiseExceptionIfNecessary still rethrows them. The existing comment in MoveNext about rethrowing native exceptions stays as it is. There may be other wrappers with the same unused-local pattern, and they still need a look, but I am not widening the change beyond these.

For edge cases, a wrapper with no native object must still throw from the first not-null conversion, before il2cpp_runtime_invoke runs. That is now the discarded call, so the timing and the exception type do not change. The getters keep their return paths, so values such as UserId, UserName, IsOnline and ServerEndpoint come back exactly as before. Native exceptions raised during the invoke still reach RaiseExceptionIfNecessary.

A test should pin down three things. First, calling any of these getters on a wrapper whose native pointer is missing throws the same exception as before. Second, calling them on a live object returns the same values. Third, an exception thrown on the native side of the invoke still comes out as a managed exception rather than being lost. For the state-machine methods, the test should confirm that MoveNext and SetStateMachine still surface native exceptions now that their unused result is gone.